When the NFPA record page fills its controls from a panel record and something goes wrong, such as a date it cannot parse, a missing link in the record, or a panel object of the wrong kind, the failure is silently ignored. The fill stops partway and leaves stale values behind, and the user gets no sign of it. The user should be told, through a visible warning, whenever a fill fails.

Both fillControlsAddr and fillControlsConv wrap their whole field-by-field fill in a try whose catch (Exception exp) is empty. The first failing statement ends the fill. Controls already set keep their new values, and the later ones keep whatever they showed before. For fillControlsConv, a panel whose recordOfCompletion is not a RecordOfCompletion throws InvalidCastException at the first cast, so nothing is filled at all. Because the catch swallows everything, the user sees a half-stale page with no hint of why.

The smallest fix keeps the try/catch/finally structure and shows exp.Message in a MessageBox with the caption "PS-Tools", the OK button and the warning icon, in both catch blocks. I am not rethrowing or stopping per field: the partial-fill behaviour stays as it is, and I only make it visible. The doc comments that say the exception is "swallowed" need rewording to say the message is shown. A test should give the addressable record a sign-organization date that fails to parse, "31/12/2020", call fillControlsAddr, dismiss the modal box from a timer, and assert that a box captioned "PS-Tools" appeared.